The status countdown misbehaves when the instrument reports a negative time-left: the value wraps around and the panel shows an enormous remaining time instead of zero. Separately, a stage change that arrives while the panel is first showing its prompt can be lost, leaving the panel on a stale stage. The countdown should never go below zero, and no stage change should be missed.

There are two paths that read StatusTimeLeft and push it into labViewControl1.RemainingTime with a plain (uint) cast. The first only checks newTime <= labViewControl1.InitialTime, so a negative value passes and the cast turns it into a huge number. The second path, which runs on a scalar change while panelStatus is visible, casts with no check at all. For the first path I keep the rule that a value above InitialTime is ignored, and I also ignore values below zero, so only values from 0 to InitialTime get through. The comment about a starting value of 0 then narrows to "only 0 gets through". The second path has never filtered anything, so I clamp there with Math.Max(0, ...) rather than drop the update. That way a negative reading still shows 0 instead of leaving an old value. Tests should feed -1, 0, InitialTime and InitialTime+1 to both paths and check what is displayed.

In the setup code, ShowPrompt runs before the StageChanged subscription. Any stage change that fires in that gap is never delivered. Moving the subscription ahead of ShowPrompt closes the gap. I rely on HandlerStageChanged marshalling onto the control's thread, so an early event queues behind the constructor instead of racing with it. That still needs a look in the handler. A test should raise StageChanged during ShowPrompt and confirm the panel ends on the new stage.